The color picker demo scene comes up with colors that don't match what is expected. The camera uses whatever default background it gets, and the particle material keeps whatever tint it has. Both should start at fixed, known colors, so the pickers begin from a predictable state and the demo looks right.

BuildColorPickerDemo creates the main camera and adds CameraBgColor without ever setting backgroundColor, so the camera keeps whatever default it has. The particle system loads "Materials/Particle" and assigns it straight to the renderer as sharedMaterial, so it keeps whatever _TintColor the asset holds. The pickers (CameraPicker and, probably, one for the particles) then start from those uncontrolled values. I'll set camera.backgroundColor to a fixed blue with alpha 0. I'll also keep the loaded material in a local so I can set _TintColor to 0.5 gray at 0.5 alpha before assigning it.

One caveat is that SetColor on a Resources-loaded material changes the shared asset. In the editor that change can persist, but here it sets the same value every time the scene is built. Cloning the material would avoid that, but PSColor probably works on sharedMaterial, so I'll keep the shared one. A test should check that the camera background and the tint match these values after the scene is built.